The code that turns the IP filter table into filter settings, and the helper that checks whether an address is already in the table, carry needless noise. A literal address that has already been parsed gets parsed again. The integer form of a resolved address gets computed a second time. There are redundant casts with extra parentheses, a comparison of a bool against true, and a ternary that returns false or true. Clean these up without changing behaviour, so the loading and duplicate-check logic is easier to read and review.

In GetData each row's "ip" cell goes through IPAddress.TryParse into `ip`. On success, the branch calls IPAddress.Parse on the same string again before passing the result to Helper.IP2UInt. The parsed `ip` is already in hand, so I pass it directly. The result is identical and the second parse goes away. In the domain branch, the else path that builds a new IPFilterSetting calls Helper.IP2UInt(address). An `intIp` variable is in scope there, probably already holding that same conversion for the current address. I'll confirm it is computed from `address` on that iteration before using it. If it were derived differently, the stored IPaddress would change.

The remaining edits in this file are cosmetic. `(string)(row["ip"])` and `(string)(row["description"])` become plain casts. In the existence check, `update == true` becomes `update`, and `rs.Length == 0 ? false : true` becomes `rs.Length != 0`. None of these changes what the code returns or which rows get re-enabled. The quote escaping in `key` stays as it is. Related files get the same kind of tidy-up, such as dropping redundant casts and an unused local. I'll keep every edit behaviour-neutral rather than using the pass to fix logic.

Tests should pin down that a literal address row yields the same IPaddress value as before. A resolved hostname should produce entries whose IPaddress equals IP2UInt of each resolved address, with the description joined by ";". The existence check should return true only when a matching row exists, and should set "enable" to true on those rows only when `update` is set.